A file-upload parameter that leaves out the MaxFileSizeKB attribute only accepts files up to 100 KB. That is too small for ordinary documents and images, so users get rejected uploads. The unset default should allow files up to 1000 KB. Definitions that set the attribute explicitly must keep working as they do now.

When the parameter loads its XML definition, it reads MaxFileSizeKB with XmlUtil.GetXAttributeIntValue and falls back to 100 if the attribute is missing. A form author who does not think about size limits therefore gets a 100 KB cap. That is tight enough that ordinary scans, photos or PDFs are probably rejected. The fix I want is to raise only the fallback value to 1000. The other defaults in this load path stay as they are: MinFileCount 0, MaxFileCount 10, and RestrictFileTypes following whether AllowedExtensions is non-empty. I could add a separate config-level setting, but that goes beyond what the need calls for. Changing the fallback is the smallest change with the right effect.

Any definition that states MaxFileSizeKB keeps its value, because the default only applies when the attribute is absent. I still need to look for other places that assume 100 KB, such as documentation, client-side validation messages, or serialization that might write the default back out. A test should load XML with no MaxFileSizeKB attribute and check that the result is 1000. A second test should check that an explicit value, for example 50, is still kept.